The intro test only checks the song that is playing once Samus starts walking. It never checks that the intro song plays at the start of the level. It also never confirms that music is actually playing. I want the test to cover both ends so music regressions in the level's opening are caught.

At present the test loads FINAL_LEVEL_1 and runs 420 frames with RightArrow held, watching for the introsprite2 flash. It then runs 30 more frames and asserts that the last clip on CameraFollow's audioSource was named "normalRoom". Nothing checks the first frame, so a missing or wrong intro song would pass. The scene builder gives the camera a bare AudioSource with no clip. I need it to create an "introSong" clip, set it on CameraFollow.introSong and on the camera's source. The HealthHUD's warning source also needs a clip and playOnAwake off, probably so it doesn't start on its own.

In the test, I get the AudioSource from the CameraFollow object once and reuse it. I step one frame first and assert isPlaying and lastPlayed.name == "introSong". To keep the total frame count the same, the loop starts at 1 instead of 0. At the end I assert both isPlaying and "normalRoom" through the same source.